Code that reads a project area's name or item id has to cast the area's DTO to ProcessAreaDTO or RepoItemDTO first. These casts clutter every caller and can only fail at runtime. Callers should read these members directly, with the compiler checking the types.

In this file, the stream's owner name is built by casting ParentProjectArea.DTO to ProcessAreaDTO before reading Name. This happens in two places: the project-area-owned visibility branch and the else branch that sets teamAreaName. The same pattern appears wherever a project area working copy's DTO is used: RepoItemDTO casts for ItemId, and Item casts on stream DTOs in the registry. The cause is probably that the working copy's DTO property has a looser static type than the object it actually holds. I will give that property the concrete type instead of keeping a shared helper that casts. The compiler then checks every access.

With DTO typed as ProcessAreaDTO, the assignment to projArea needs no cast here. Call sites in other files that read ItemId or Name through casts drop them too. That only works if the DTO type also exposes ItemId, which I still need to confirm. The existing comments about invalid casts also still need a look. A test should assert that the owner name is still resolved for project-area-owned streams.